Reading or setting the underline style on a spreadsheet font fails. The "val" attribute of the underline property is never resolved, so lookups go wrong instead of returning the stored value or the schema default. Underline formatting should read and write correctly.

In CTUnderlinePropertyImpl the static field VAL_QNAME is declared but never given a value. Whatever code looks up or writes the "val" attribute through this field probably passes a null QName to the xmlbeans attribute store. That likely fails, or at least never finds the attribute. The comment beside the field says an absent attribute should fall back to the schema default, with null only when no default exists. A null name breaks that rule, because the lookup never reaches the real attribute at all.

The simplest fix is to set the field where it is declared, as a QName with an empty namespace URI and local name "val". Unqualified attributes in this schema take no namespace, so the empty URI is correct. I would rather do this than compute the name lazily inside each accessor. The field is private, static and final in intent, so one fixed value fits that. Other generated Impl classes may have the same uninitialized QName pattern, and they still need a look.

A test should load a font that carries u val="double" and check that the value reads back. It should also check that an underline element with no val returns the schema default, and that setting a value writes an unqualified "val" attribute.